Code across the world map and elsewhere reaches the shared object manager hub through several different static accessors: `_Instance`, `instance`, `DAL`, and one whose name is unclear. The level-up event exposes the player's level under a short name that no longer matches the event type. The hub now has a single public entry point, `ObjectManagerHub.Instance`, and the current level on `PlayerProgressionEvent` is now `Level_Current`. The arena world-map node must use both, so that it builds again and arena icons, lock states and teleporters keep working as they do now.

The arena node on the world map reaches every service through `ObjectManagerHub._Instance`. It uses `Arena` for remaining time and arena info, `PlayerProgression` for the player level and the level-up dispatcher, and `ObjectManager` for creating icons, opening the arena-enter dialog and recycling icons on destroy. When the player is below `unlock_level`, the node shows a level lock and subscribes `OnPlayerLvlUp`. That handler reads `e.Lvl`, and once the level is at or above `unlock_level` it lifts the lock, re-evaluates the teleporter and unsubscribes.

The hub is being settled on one accessor, `Instance`. Neighbouring code shows the same step: the arena area node's `_Instance`, the area node's lowercase `instance`, the UI code's `DAL`, and the tutorial's accessor with an unclear name all become `Instance`. The level field on `PlayerProgressionEvent` is renamed to `Level_Current`. If this file keeps the old accessor and field, it probably stops compiling once those members go away, so I have to follow the rename here.

I could add a local shorthand or cache the hub in a field, the way `Init` in the arena area node copies it into a local `oM`. I'll use the plain accessor at each call site instead. Caching would change when the hub is resolved, and `OnDestroy` can run while things are being torn down. A direct property read keeps the timing exactly as it is now. A one-for-one substitution also keeps the change easy to review next to the matching edits in other files. I also won't add a compatibility alias for `_Instance` or `Lvl`: the aim is one name, and an alias would let the drift creep back in.

Behaviour has to stay the same in every case. Negative remaining time is still clamped to 0 before it reaches the icon. The lock still shows only when the level is strictly below `unlock_level`. The handler still lifts the lock only when `Level_Current` is at or above it, and a lower level leaves the listener in place. The teleporter condition still needs all three checks: the time window, remaining time greater than 0, and the level at or above the unlock level. `OnDestroy` still checks `ObjectManager` and `PlayerProgression` for null and then recycles the icon and removes the listener. Removal still passes a freshly built `EventDelegate`, so it depends on delegate equality in the dispatcher, and that is unchanged. I just need `Level_Current` to keep the meaning `Lvl` had: the level after the change, not the previous level.

Other places need a look too. Every other reader of `PlayerProgressionEvent.Lvl` and every remaining use of `_Instance`, `instance` or `DAL` on the hub has to switch over, or the build breaks. That includes any code that raises the event and fills in the field. I'll search the project for the old names rather than trust the files I happen to know about. I also want to confirm that `Instance` returns the same object the old accessors did, so no caller ends up on a different hub.

A test should start a node below its unlock level and check that the lock is shown. It should then raise a level-up event with `Level_Current` one below `unlock_level` and check that the lock stays and the listener stays registered. Next it should raise one exactly at `unlock_level` and check that the lock clears, the teleporter updates and the listener is removed. Further checks should cover a negative remaining time showing as 0, and destroying a still-locked node without errors or leftover listeners.